The mesh operations code still calls the geometry container through its old accessor names: the vertex-offset lookup, the per-vertex getter and the resize call. The container's API now uses different names for these, and this file is probably the last place out of step, which leaves it failing to build or at least inconsistent with everything else. Vertex welding, vertex compaction and plane-side classification should use the container's current calls and keep behaving exactly as they do today, with the same pairs found, the same vertices kept and the same sides assigned.

Three places in MeshOperations reach into `geometry` by the old names. The tolerance-based pair search copies a vertex's coordinates using `VertexOffset(first)` and measures distances against `GetVertex(second)`. Compaction starts its source and target offsets at `VertexOffset(start)`, shifts the kept vertices down by `pitch`, and then shrinks the storage with `Resize(dim, kept)`. The plane split caches a side per vertex and calls `DiffBlock` with `GetVertex(f).GetOffset()` and `GetVertex(f)` as the source. The geometry type now offers `ToOffset`, `GetCursorAt` and `Reshape`, so I am moving every call site to those names and changing no logic.

A plain rename is only correct if the new members mean the same as the old ones, and I still need to check that in the geometry type. `ToOffset(i)` has to return the same flat element offset that `VertexOffset(i)` did, because compaction advances that offset by `pitch` and `CopyStrided` reads from it directly. `GetCursorAt(i)` has to be a view whose `GetOffset()` is the start of vertex i, or the `DiffBlock` call in the plane split will read the wrong coordinates. The one I am least sure of is `Reshape(dim, kept)`. It has to keep the leading `kept` vertices in place and drop the rest, not reinterpret or clear the buffer. Compaction depends on the surviving data already sitting at the front. I also need to see how it behaves when `kept` equals the old count and when it is zero.

No other code file changes, so the geometry type should already expose these members. Tests should confirm that results do not change. Welding a mesh with near-duplicate vertices should give the same pairs and distances. Compaction with unused vertices at the start, in the middle and at the end should give the same remapped rows and the same final vertex count. A plane split should classify vertices on either side of the plane the same way, with points exactly on the plane still counted as outside.